The channel-based connect strategies call methods on TalkerState and ChannelConnection by old names that no longer exist, and each strategy names its entry point differently. The base strategy class needs to use the current TalkerState names so the connect strategies build and behave consistently again.

In BaseConnectChannelsStrategy, the helper that looks for talker mappings no longer used by any listener calls talkerState.GetMappingsForStreams and talkerState.GetConnectionsForStream. TalkerState is moving to shorter names, GetMappingsOfStreams and GetConnections, and the sibling strategies are moving to GetMappingsOfCluster, GetStreamFormat, TalkerClusterIndex and ListenerClusterIndex. The old calls in the base would therefore stop compiling. I only rename the two calls. The stream index list still comes from talkerState.StreamIndexes when none is given, and the per-connection loop stays the same, so behaviour should not change.

I am also moving the Datastore alias inside the namespace, so it applies only within this file's namespace block. The derived strategies now override Connect, and that has to match the abstract signature here. A test should check that unused-mapping detection returns the same mappings as before for a talker with several streams and connections, including a listener that has no configuration or no mappings.